The virtual drive is built on the old DokanNet programming model: static calls on the Dokan class to initialise, mount, remove a mount point and shut down. We are moving to the newer DokanNet library, which no longer offers those static calls, so mounting no longer compiles or works against it. The drive should keep behaving as before: it mounts at the configured folder with the same options, single-thread setting, timeout and label. It mounts again after an external unmount until the target path is cleared or changed. Left-over mount points can still be removed, and shutdown releases the library cleanly.

Right now `Init` calls `Dokan.Init()`, `ShutDown` calls `Dokan.Shutdown()`, and the mount loop calls the static `Dokan.Mount`. That call takes the file system, the mount path, the options, a single-thread flag, `Dokan.Version`, the timeout, the label and the logger, and it blocks until the drive is unmounted. That blocking is what the do/while loop in `MountWithAutomaticReMount` relies on: it mounts again as long as `automaticallyReMountVfsToPath == baseDir`. The unmount helper calls the static `Dokan.RemoveMountPoint`. The newer library replaces all of this with an instance model. A `Dokan` object loads the library, and a mount is created through `DokanInstanceBuilder` from that object.

So I keep one `Dokan` field. `Init` creates it with a logger adapter, and `ShutDown` disposes it through a null-conditional call, so calling shutdown without init does not throw. In the loop I build an instance. `ConfigureOptions` sets the mount point, options, single-thread flag, timeout and UNC name, and `ConfigureLogger` hands over the existing `log`. I then wait on `WaitForFileSystemClosed(uint.MaxValue)` inside a `using` block. Waiting reproduces the old blocking `Mount`, so the remount loop keeps its meaning. Disposing the instance each pass releases it before the next mount. The version argument goes away, because the builder no longer asks for it. `RemoveMountPoint` now goes through the `Dokan` field too. If that path can run before `Init`, the field is still null. It is probably only reached after init, but I need to check the call order.

Other files must change with this one. The file system class has to implement the new `IDokanOperations` signatures with `IDokanFileInfo`, and the logger type passed in has to fit the new `ILogger`. Tests should check three things. An external unmount leads to a remount while the target path is unchanged, and the loop stops once the path is cleared or changed. Calling `ShutDown` before `Init` does not throw. Removing a stale mount point still returns the library's result.